The power-up tutorial step grants and equips the item fetched with the bare ID 4. The local variable holding it is named "magnet", but the item the step is meant to hand out is the winged leap power-up. Because the number is unlabeled and the name is misleading, readers can't tell which power-up the tutorial gives, and a change to item IDs could silently break it. The step should clearly and reliably grant winged leap.

In two places, the handling when CurrentStep is Step.PowerUp and the setup when stepToTeach is Step.PowerUp, the tutorial calls Lists.Instance.GetItemByID(4, Item.Type.PowerUp). It then adds one to that item's count and sets it as the active power-up. The literal 4 says nothing about which power-up it is, and the variable name "magnet" contradicts the intent. The nearby comment only says "item ID 4", so the intent isn't clear from the code either.

I'll replace the literal with (int)Item.ID.WINGEDLEAP and rename the variable to wingedLeap in both blocks so they stay identical. This assumes the Item.ID enum has a WINGEDLEAP member, and that its integer value is the one GetItemByID expects for power-ups. I still need to check that value against the item list. If it isn't 4, the tutorial will start granting a different item than it does today, which is the fix if 4 was wrong. The comment mentioning ID 4 should probably be updated too. A test should confirm that entering the PowerUp step leaves winged leap active with a count of at least one.